Correlating or taking the cosine distance of spectra where one vector is constant (for example all intensities equal) should give a clear answer. Such a vector has no spread, so it should correlate 0 with everything, itself included, and its cosine distance should be 1.

The existing tests cover ordinary vectors: perfectly correlated and anti-correlated ones give 1 and -1. A constant vector has zero deviation from its mean. The Pearson formula probably divides by that zero spread, so GmdMath.Correlate with PearsonCorrelation, and CosineDistance, which appears to rest on the same centred form, probably return NaN for it. That needs a look in GmdMath. I would rather state a rule than let NaN spread into clustering or ranking: no spread means no correlation. So the coefficient is 0 and the distance is 1.

The edge case to settle is the diagonal. A constant vector compared with itself also has no spread, so I keep it at correlation 0 and distance 1 rather than forcing 1 and 0. The non-constant vector must keep its own self-correlation of 1 and distance 0. The test should check the whole 2×2 result for a normal vector paired with {5,5,5}, with values rounded to five decimals. The expected correlation matrix is 1,0,0,0 and the expected distance matrix is 0,1,1,1.